The cloud device transport's shared request helper is called with a muddle of argument names. The same two ideas are spelled differently across the transport's partial files: "sensitive" versus a write-intent flag for whether a failed reply counts as an uncertain outcome, and "clockMaterial" versus a boolean "requires session proof" flag for the device session proof. Readers cannot tell what a call site asks for, and the spellings drift apart. I want one vocabulary used at every call site, named for what each argument does, with each request's behaviour unchanged.

Today the install-registration, layout directory, mesh pairing rotation, mesh registry and witness calls all go through `SendAsync`. They pass `sensitive:` as a boolean, and several also pass `clockMaterial: grant.Stored.SessionProof`. The mesh pairing rotation's fallback arm calls `CatalogRefusal<CloudMeshPairingRotation>(other, writeIntent: true)`. Other partials of `CloudDeviceAuthTransport` pass `requiresSessionProof: true`, once alongside `sessionProof: grant.Stored.SessionProof` and once with no proof at all, or `requiresSessionProof: false` on plain GETs. So one helper takes the proof under two names and carries a separate boolean that does not always match whether a proof is present.

The naming is the real problem. "sensitive" does not say what it changes. Judging from the callers that set it to true, such as install registration, mesh registry and witness, and from their `Uncertain` fallbacks, it probably decides whether an unexpected refusal is reported as uncertain rather than as a definite rejection. "clockMaterial" hides the fact that the value is the session proof. "writeIntent" on `CatalogRefusal` probably carries the same meaning as the flag on `SendAsync`. I want to verify that in `CatalogRefusal` before I rename it.

I plan to rename these to describe their effect. `uncertainRefusals` replaces `sensitive` on `SendAsync`. `uncertain` replaces `writeIntent` on `CatalogRefusal`. `sessionProof`, which some callers already use, becomes the only name for the proof. I am not adding `requiresSessionProof`-style booleans to this file. Whether the proof is supplied should be the only signal, so a call can never claim it needs a proof and then omit one. I considered keeping the old names as optional aliases or overloads. I rejected that because two spellings for one parameter is exactly the drift I want gone. Because these are named arguments in C#, renaming the parameters turns any call site I miss into a compile error, which gives me the inventory for free.

The values must stay exactly as they are. The layout directory GET keeps false and passes no proof. The install registration, mesh registry and both witness calls keep true and keep passing `grant.Stored.SessionProof`. The mesh pairing rotation POST keeps true and still passes no proof, because it passes none today and this rename is not the place to change that. Its `CatalogRefusal` fallback keeps true. I also need to check that `SendAsync`'s parameter order has not shifted in a way that matters for any positional arguments. At these sites the response handler is positional and everything after it is named.

The other partials need the same treatment. The editor write path switches from the boolean to passing the proof itself. The element-type and episode GETs drop their false flag. The install milestone drops its redundant true. The new login, refresh and revoke file should use `uncertainRefusals` and `sessionProof` from the start. A few record members such as `CellId` and `Accepted` are being renamed in nearby files too, so I want to check every constructor call that names them. The body of `SendAsync` and of `CatalogRefusal` also has to be updated to the new names, and `SendAsync` should attach the proof only when one is given.

Tests should pin down that behaviour is unchanged. An unexpected status on install registration still yields `Uncertain` with "cloud_install_registration_uncertain". On mesh registry it still yields "cloud_mesh_registry_uncertain". A NotFound, MethodNotAllowed or NotImplemented on the layout directory still yields `Unavailable` with "cloud_layouts_unsupported". A witness NotFound is still observed as a "not_held" refusal. A request given a session proof still sends it, and a layout GET sends none.